The voucher form offers the wrong folios as link targets. Its folio picker and guest list only include folios whose status matches the enum's OPEN value, but folio statuses are now the uppercase booking, check-in and check-out names that other screens already use. As a result, the folios this form should attach to, the booking folios, do not appear, and the guest list cannot be filled for them. The picker and guest lookup should list the user's organization's booking folios, both on first load and after a refresh.

Right now this form fills two lookup tables from HT_FOLIO. DM_PR_KEY_LINK joins HT_FOLIO to DM_ROOM to give PR_KEY, ROOM_NAME and PR_DETAIL_ID. DM_GUEST joins HT_FOLIO_GUEST to HT_FOLIO and starts empty because of its "1=0" filter; ReLoadGuest refills it once a folio is chosen. Both queries limit rows to the user's organizations by rewriting ORGANIZATION_ID as HT_FOLIO.ORGANIZATION_ID. Both also compare HT_FOLIO.STATUS against HotelEnum.FolioStatus.OPEN.ToString(). Each query appears twice: once in the loader, behind a check that the table does not exist yet, and once in the refresh path, which reloads every time.

The status filter is built from the enum member's name. That means the stored STATUS strings and the FolioStatus names have to match exactly. The surrounding work is aligning those names with the stored values. Reservation becomes BOOKING, CheckIn becomes CHECKIN and CheckOut becomes CHECKOUT. The folio loader's use modes also become Normal and Booking. In that scheme, the folios this form links to are the ones in booking status, so OPEN is the wrong value to filter on. It probably matches no stored status at all, which would leave the picker empty.

I'll keep building the filter from the enum and switch it to FolioStatus.BOOKING.ToString(). Hardcoding the literal 'BOOKING' would also work, but it would break the link to the enum that every other screen relies on, and the next rename would go out of sync without any warning. I also considered widening the filter to several statuses, the way another form lists CHECKIN or CHECKOUT folios. This form's purpose is narrower, though, and adding more statuses would let vouchers attach to folios that shouldn't receive them. Only the status value changes. The joins, the organization rewrite and the column lists stay as they are.

All four query strings need the same edit. If the guarded loader and the refresh path disagree, the lookup would change contents after a refresh, and the combo box would quietly switch between two different folio sets. The comment above the guarded load still says only OPEN folios are offered and that this blocks posting to a closed folio. It should be reworded to say booking folios so it matches the code. ReLoadGuest builds its own guest query and probably filters on status too, so I need to check it and move it to BOOKING as well. Otherwise DM_GUEST would refill from a different set of folios than the picker shows. Any other uses of FolioStatus.OPEN in the project also need a look, in case the enum member is going away.

There is one edge case with existing vouchers. Their PR_KEY_LINK may point to folios that are not in booking status, for example folios that have since been checked in. The lookup will not contain those keys, so the room name will probably show blank when such a voucher is opened. That follows from the narrower list and I should keep it in mind. Organization scoping is unchanged: a booking folio belonging to another organization must still stay out of the list.

A test should set up folios in the user's organization in BOOKING, CHECKIN and CHECKOUT status, plus one BOOKING folio in another organization. It should then assert that DM_PR_KEY_LINK contains only the local BOOKING folio with the right ROOM_NAME and PR_DETAIL_ID. The same assertion should hold after calling refresh, so the two load paths are proven to match. Finally, choosing that folio should fill DM_GUEST with its guests and nothing from the other folios.